The NFS-e plugin that talks to the Supernova/ISS Digital web service carries small bits of redundant code. In several places it calls ToString() on values that are already strings or that string concatenation converts anyway. It also puts explicit (sbyte) casts on small integer literals assigned to Situacao and Status. None of this changes behaviour, but it clutters the conversion and logging code, draws analyzer warnings, and makes the request/response handling harder to read. The clean-up should leave the XML produced and sent, the logged text and the status codes exactly as they are today.

Right now the plugin builds request XML by editing an XmlDocument-like node, docNode2. It then reads docNode2.OuterXml and calls ToString() on it before handing the result to the IuWebServiceIssDigitalservice proxy. It does the same after stripping the first character from the "Numero" element in the response, and in the later routine that blanks an InscricaoMunicipal node in XmlTemp before running string replacements. OuterXml is already a string, so ToString() there just returns the same instance. In the ConsultarNfseRps conversion, the "Bruno" log line appends orig.Item.GetType().ToString() to a string literal. Concatenation calls ToString() on its operand anyway, so the explicit call adds nothing.

The numeric cases are the assignments of 3 and 4 to dest.Situacao, depending on whether the returned item is a ListaMensagemRetorno, a ListaMensagemRetornoLote or an EnviarLoteRpsSincronoRespostaListaNfse. There is also the fixed Status of 1 on the destination RPS. All of them are written with a (sbyte) cast. The casts suggest the target members are sbyte. A constant int literal that fits the target range converts implicitly to sbyte, and it would do the same for any wider integer type. So the bare literals 1, 3 and 4 compile to the same values. I still want to confirm the declared type of Situacao and Status in the generated nfsetipos classes. If one turned out to be an enum, the bare literal would not compile, and the compiler would tell me at once.

I am removing only the redundant pieces, not restructuring how the XML is handled. One could argue for dropping the string round-trips entirely and passing XmlNodes around. That would change what the proxy receives and how the later Replace calls operate, which is well beyond a no-behaviour-change tidy-up. Likewise, I keep the Substring(1) on the Numero text, the Replace patterns on the tomador block and the "Bruno" log prefix exactly as they are. Their meaning is outside the scope of this clean-up.

Edge cases are few because the edits are semantically neutral. Removing ToString() from OuterXml cannot introduce a null dereference; if anything it removes a call. In the log line, if GetType() returned something unusual, concatenation would still render it through ToString(). The only case where it would differ is a null operand, and GetType() never returns null. No other files need to change, since every touched member keeps its signature and type.

Verification rests on the build compiling cleanly, with the sbyte assignments accepted without casts. For tests, a round-trip through the result conversion should pin Situacao to 3 for both message-list variants and 4 for the synchronous NFS-e list. Converting an RPS should always yield Status 1 regardless of the source value. The request and response strings produced from docNode2 should match byte-for-byte what the code generates today.